The HL7v3 wire-format test class has drifted from its purpose. Alongside the record-creation check, it also holds a test of the record-status query that `CreationPatient` builds and a test that deserialises a status answer. That answer is an incoming message, not one the DMP services send, and it pulls in the SOAP proxy types. I want this suite narrowed to the record-creation message, so it documents exactly what it claims to cover and no longer depends on types outside the services namespace. The consent-as-typed-boolean check must keep passing unchanged.

Right now the class has three facts. The first builds the status query through `getInfoDMP_Hl7V3Message` and checks four things: the root is `PRPA_IN201307UV02`, the patient identifier carries `BaseService.oidNIR` and the INS, and the reason code is `TEST_EXST`. The second builds the creation message and checks that the consent value is typed `BL` with value `true`. The third parses a hand-written `PRPA_IN201308UV02` string and reads back the acknowledgement, the query response code, the patient status and two typed attention lines. That third test is the only reason the file imports `DMPLibrary.SoapService`. It needs `PRPA_IN201308UV02`, `AcknowledgementType`, `CV` and `BL` from there.

The header comment says the file covers the patient messages the DMP services send, as they go on the wire. The answer test does not fit that at all. It exercises how the proxy's serializer reads a response, so it really tests generated proxy types, not anything this library emits. The status-query test is nearer the stated scope, but the maintainer wants the suite limited to record creation. So I take both out, not just the answer test. Whether status-query coverage should live somewhere else is something I still need to check before calling the work done. I won't assume it already exists.

I could keep the answer test and just change the header comment. That would leave the suite tied to the SOAP proxy namespace, which is what we want to drop. I could also move the two tests into a new class, but the request is only to narrow this suite, so moving them is a separate decision. The cleanest result is to delete both facts and drop the `using DMPLibrary.SoapService` line. Nothing left in the file refers to that namespace: the creation test uses only `CreationPatient`, the `Serialiser` helper, `XElement`, `XNamespace` and the `Hl7` namespace helper. The `System.Xml.Serialization` and `System.IO`-style usings probably still serve the `Serialiser` helper. I should confirm that helper uses `XmlSerializer` before touching those imports. I leave them alone for now.

The edge case is the class structure. When I remove the last fact, the closing brace of `TheRecordCreationSendsTheConsentAsATypedBoolean` has to stay, followed only by the class's closing brace. The fact attribute that sat above the status test must also go along with its method, so no `[Fact]` is left dangling over the wrong method. Once it compiles, the class should have just one fact.

What still needs pinning down is already pinned by the surviving test. The creation message for INS `165022312345678`, sex `F` and name `DURAND` must carry consent as `xsi:type="BL"` with `value="true"`. That test is unchanged, and it should pass exactly as before, since nothing in the services code changes here.